Building the optimized service executable doesn't reliably work. The NuGet restore and the publish are started without waiting on either, so publish can begin before restore finishes, and the method can return while both are still running. Each step should complete in order before the method returns.

Right now the method reports "Restoring Nuget Packages", launches `dotnet restore --no-cache` through ProcessUtility.RunProcessAsync, and drops the returned task. It then reports "Creating Optimized Service Executable" and launches `dotnet publish` with the Outputs publish profile, also without waiting. The comment in the code even says the calls run independently. As a result the two dotnet processes can overlap, so publish may see packages that are only partly restored. The progress messages also come out interleaved, and callers assume outputs exist when the method returns even though they may not yet.

The method is synchronous, so I'm blocking on each task with GetAwaiter().GetResult() rather than rewriting the method and its callers as async. Compared with .Wait(), this rethrows the original exception instead of an AggregateException. I'll update the comment to match. Callers and any sync-context deadlock risk probably need a check. A test should show that publish starts only after restore completes and that the method returns only after publish finishes.